The player that is built in code does not behave like the real one. A ledge hang loses its wall after a step because the hand ray sits too high. The player carries no avatar. Building its animator controller goes through the wrong construction path. This should match the shipped player so the engine tests exercise real behaviour.

Today the prefab builder sets the ground, climbable and ledge masks on the controller and leaves `ledgeGrabHeight` at its default. While hanging, the hands sit at about 1.55 m, and the ledge probe probably casts from above them, so the next step misses the wall and the hang drops. I'm setting `ledgeGrabHeight` to 1.5 so the ray lands just under the hands and re-finds the wall every step. I'm changing the value instead of the controller's ledge logic because only this built rig disagrees with it. The builder also adds `PlayerAvatarSync` but never an avatar for it to drive. I'll attach one with `CustomizerScene.AddAvatar(root.transform)` right after that component and before `PlayerAnimationSync`, which probably wants the avatar's animator present.

The animator controller is currently made with `ScriptableObject.CreateInstance<RuntimeAnimatorController>()`. `RuntimeAnimatorController` is not a ScriptableObject type, so I'll construct it directly and keep the name and parameter copying as they are. Tests should pin three things. A hang should hold across several steps against a wall. The built player should have an avatar under its root. `Controller` should return one named "PlayerAnimator" that carries the data's parameters.